When a map item's arc has no road name on record, building the map data fails. The lookup for the road name returns a table that may be empty, and indexing its first row then throws instead of leaving the road name blank. This happens in several places in MapHelper. Separately, the "history" timestamp sent with historical views uses a 12-hour clock with no AM/PM, so afternoon and morning times look identical. Unnamed arcs should render without errors, and history timestamps should be unambiguous 24-hour times.

Across MapHelper there is a repeated pattern: for each arcID, the code resets roadNameTable to null, calls tc_gartatro.GetRoadName(arcID), and if the result is not null it takes roadNameTable.Rows[0] into objectData. The guard only checks for null. A lookup that finds no matching row probably returns an empty DataTable rather than null, and in that case Rows[0] throws an IndexOutOfRangeException. That aborts building the whole item set for the map, not just the one arc, so one unnamed arc breaks the view.

The fix I want is the smallest one. I will extend each guard to also require Rows.Count > 0, so an empty table takes the same path as a null one. I considered changing GetRoadName to return null when nothing matches. That would touch a shared helper whose other callers I haven't checked, and a method that returns a DataTable is normally expected to return an empty one. Keeping the check at the call sites is local and obviously correct. Pulling the pattern into a helper would also be reasonable, but the blocks differ in nesting and in what they do with objectData afterwards, so I'll leave that refactor for later. I have to find every occurrence, including the deeper-nested ones near the end of the file. Missing one leaves the same crash in a different map mode.

While in the history-view block I also fix the EndTime formatting. "yyyy/MM/dd hh:mm:ss" uses the 12-hour hh with no tt designator, so 14:30 renders as 02:30. Whatever consumes item.Data["history"] gets a wrong time for afternoon requests. Switching to HH gives an unambiguous 24-hour value. The branch stays the same: history is still set only when EndTime has a value and is left empty for the live view. The Convert.ToString wrapper is redundant but harmless, so I leave it.

Tests should pin down three things. First, an arc whose road-name lookup returns an empty table produces an item without throwing. Second, a populated table still yields objectData from the first row. Third, an EndTime in the afternoon, for example 15:05:00, produces a history string containing "15:05:00" rather than "03:05:00", while a null EndTime leaves history empty.